The ESI-generation code in the application handler has some misleading or redundant spots. One variable named like a count actually holds the whole 0xF010 object. There is also an unneeded cast to ushort and a redundant cast to String. These should be cleaned up for readability with no change in behaviour.

When the configured OD contains channels, the code fetches objectlist[0xF010] into a variable called channelCount. It then iterates that object's Entries and skips subindex 0, because subindex 0 holds the count rather than a channel profile. The name channelCount suggests a number, and a reader could confuse it with that subindex-0 value, so I'm renaming it channelObject. The comparison Ch.Subindex == (ushort)0 carries a cast the compiler doesn't need. Further down, when reading the SyncManager type, InnerText is already a string, so casting it to String is noise.

None of this should change behaviour. The subindex-0 skip still applies, and smType is still empty when there is no text node. The switch on smType also works as before. The rename is local to this loop, so nothing else has to change. Existing tests that produce ChannelInfo elements from 0xF010 and parse SM types should still pass and produce the same output. A useful check is that subindex 0 never produces a ChannelInfo.